When a mead-potency bonus applies, a stretched over-time restore is scaled only by the potency. The gain from lengthening the effect is dropped. Both should stack, so that a potent drink on a longer effect restores what a player would expect.

Today `Longer` stretches an over-time restore into a window. That window is `start * k` when the restore covers the whole effect. Otherwise it is capped at `ttl`. The amount is normally multiplied by `window / start`. When `mead && potency > 1f`, the amount is multiplied by `potency` alone. So a mead drink gets its duration lengthened but not its total, which is inconsistent. I'll compose the two factors: the amount is multiplied by `window / start * potency`. This removes the mead branch. When potency is 1 the result is the plain stretch factor, so non-mead behaviour should stay unchanged. That holds only if callers pass 1 for "no potency", which still needs a check at the call sites. A potency below 1 would now shrink the amount, where before it was ignored. The header comment needs updating to say potency applies on top of the stretch.

A test should pin down a few cases using the comment's example of ttl 60 and k 1.5. With potency 1, a 10 s restore gives ×1.5 and a 50 s restore gives ×1.2. With potency 2, those become ×3 and ×2.4, with the duration unchanged in both. If `mead` is no longer used in the amount, I should check whether it still matters elsewhere in the method.